If I start typing a search while the system information is still loading, my query gets wiped as soon as loading finishes and the first section is selected. A query typed during loading should survive. Choosing a section myself should still end the search.

Right now any SelectedIndexChanged on the _list ListBox clears a non-empty _search.Query, and otherwise calls ShowList. That handler can't tell a user's click from the programmatic selection made when loading ends. That selection is probably made by setting the index in code somewhere else. So a query typed during loading gets thrown away. I'll gate the clear on _list.Focused. A user picking a section has the list focused, while the search box keeps focus as they type. I could add a flag set around the programmatic selection. That spreads state to wherever loading finishes, and focus already marks the difference.

One edge case: if the list somehow has focus when loading ends, the query still clears. I'll accept that. When the query is kept, ShowList runs instead, and I still need to check that ShowList honours an active query. A test should type a query before loading completes and assert it survives. A second test should select a section with the list focused and assert the query clears.